The room editor plugin's entry point doesn't build cleanly. Its references to the plugin interface and to the command registry don't reliably resolve to the intended types. I want the plugin to compile against the correct types, with its registration and unload behaviour unchanged.

EntryPoint implements IPlugin by its bare name, and it calls SolbeTec.Command.add and SolbeTec.Command.remove to register and unregister the "register_roomeditor_tools" hook on "ide_loaded". Inside the SolbeTec.Plugins.RoomEditor namespace, both names are looked up through the enclosing namespaces and any usings. The bare IPlugin can probably bind to the wrong type or become ambiguous. SolbeTec.Command probably doesn't point at the registry class, which I expect lives under SolbeTec.Plugins. The same kind of problem shows up in the grid-settings delegate, where ToolWidget now needs its GUI.Gadgets qualifier.

I'll write the interface as global::CorePlugins.IPlugin. The global:: prefix stops it resolving relative to the SolbeTec namespaces. I'll also call SolbeTec.Plugins.Command explicitly. Another option is a using alias, but exact qualification at the two call sites is clearer and local. The logic stays the same: Unload still skips removal when registerToolsCommandID is zero, and RoomEditorModule.PluginInitialised and Unload are still called as before. The real check is that the project builds. It is also worth confirming that the hook still gets added on load and removed on unload.